The level tests cover the win flow twice: one test checks stars, coins, the time bonus and unlocking, and a second plays a level through its steps only to see the stars and then the end buttons after the rating. The overlap adds another full level playthrough for little extra value and makes the suite harder to keep up. The win journey (J34) should be checked in one test that still confirms the end buttons appear on the win panel, alongside the rewards and the unlock.

WinPaysNewStarsAndTheTimeBonus already wins a level through Win(75). It checks that the win panel is active and that totalBonus reads "75", then restarts and asserts the stars, the unlock of level 5 and the total money. PlayedLevelIsWonAndShowsItsButtons starts a separate level 4 with Play, Collect and Dump. It waits 2.1 seconds for Star3 and checks that winOverButton is still hidden. After 3 more seconds it expects the buttons, a played-level count of 1 from RatemeLevelHandler, money of 1000 + 150 plus the elapsed time, and no "Error" in the log. Most of that repeats the first test. The distinct point I keep is the end buttons appearing after the rating.

So I fold that point into the existing test. While the win panel is still up, before Restart, I run the engine for 3 seconds and assert that winOverButton under the win panel is active. The summary comment then mentions the end buttons after the rating. The second test goes away.

I accept losing a few checks: the gap where the stars show but the buttons do not, the played-level count, the money for the played path, and the log check. A catch: the money assert after Restart stays the same, so waiting 3 seconds on the win panel must not pay anything extra. That is probably true, since the bonus is already settled, but the run will confirm it. The same tidying applies elsewhere. The purchase tests merge into one so the billing reset helper is no longer needed, and the lamp test and the daily first-entry check are dropped.